When a tag in the HTML fragment has a quoted attribute value that contains spaces, such as title="two words", the tag parser breaks the value apart at each space. The attribute is read wrongly, and stray fragments can turn into bogus attributes. Whitespace inside single- or double-quoted values should stay part of the value. Attribute positions must still line up with the original text.

Right now the tag text is split with tmpStr.Split(HTMLContent._whitespaces). Every whitespace character becomes a separator, even one inside a quoted attribute value. The comments above rely on a property of that split: each empty part stands for exactly one skipped whitespace character, which keeps pos in step with the original text, and pos starts at 1 to account for the '<'. Whatever replaces the split has to keep that property. It must produce one more part than there are separators and must drop no characters. Something like a regex tokenizer, or splitting with RemoveEmptyEntries, would break the offset counting.

So I'll write a small character scanner that keeps the current quote character, either '"' or '\''. While no quote is open, a whitespace character in HTMLContent._whitespaces ends the current part. A quote opens when none is open and closes only on the same character, so an apostrophe inside a double-quoted value does not close it. The quote characters stay in the parts, just as they did before. If a quote is never closed, the rest of the tag becomes one part, which seems acceptable. Tests should cover a double-quoted value with spaces, a single-quoted value, mixed quotes, several spaces in a row (the empty parts must still be there), and the attribute offsets after a quoted value.